In the proxy-testing timer callback, the local that holds the current ProxyData snapshot is named projectSettings. That name suggests project configuration rather than proxy data, and it makes the rotation and testing logic harder to read. It should be renamed so it reflects what it holds.

The async callback passed to TaskTimer copies ProxyData into a local and then uses only that copy. It checks Enabled, a non-null and non-empty Proxies list, picks a proxy with Index.GetItem, runs TestProxy with TestURL and TestTimeout, and advances the index. Copying to a local is deliberate: it guards against ProxyData being swapped while the callback runs, and I keep that. The only problem is the name. The local is called projectSettings, which reads like a different object and could mislead someone into thinking project-wide settings feed this check.

I rename it to proxyData, matching the property it snapshots, and change nothing else. Reading ProxyData directly in every expression would drop the snapshot and could mix values from two instances, so I avoid that. The rename stays inside the lambda, so there are no callers to update and behaviour does not change. No new test is needed beyond existing coverage still passing.